The employee tests in Quatatia.Tests.Jobs carry their own hack to run at all. On every construction they fill in CameraComponent.MainCamera, and they subscribe to EntitiesAddedMessage to give each worker's MeshRenderModule a placeholder GameObject as its prefab. This hides how the new-employee popup and the worker pins behave when the manifest describes no worker visuals. The tests should run against the game as it really starts, with no per-test patching of camera or prefab state.

Today the EmployeeTests constructor calls WorkerPrefabs(game). That method sets CameraComponent.MainCamera to Camera.main when it is null. The first time through, it also subscribes on the IMessageBus to EntitiesAddedMessage. For each entity with an EmployeeDataProvider, the handler casts the renderer to MeshRenderModule and sets PrefabInstance to a new "worker" GameObject if it has none. The token is kept in a static field, so the subscription outlives any one test instance and points at whichever game created it first. The comment explains why it exists. The new-employee popup portrays a copy of the prefab. The pins are ordered by distance to the main camera. Neither works when the worker asset never loads.

I want the production paths to cope with a missing prefab or a missing main camera. Patching state from the test would keep masking that. So this class loses the helper, the static token, and the usings for GalsaNia.Core.Messages, UnityEngine and Quatatia.Player. The popup and pin code elsewhere probably needs to tolerate a null PrefabInstance and a null MainCamera, and that still needs a look. The test log in Support now appends the stack trace for exceptions, so any failure from these paths is easy to read. The existing job tests, such as spawning and unassigning an employee, should pass unchanged and leave no exception entries in the log.